A few spots in the Revit room and parameter code still carry small bits of noise. Locals are assigned only to be returned or passed on at once, and one cast converts a value to the type it already has. Behaviour is fine, but the clutter makes these short methods slower to read and trips analyzer warnings. The wanted outcome is tidier code that behaves exactly as it does now, with no change to public signatures.

Several methods build a value, store it in a local, and return or use that local on the next line. In the code that collects room parameters, the result of GetRoomParameterType(key) lands in paramType and is then used once as the type of a RoomParameterDescription. The method that creates unplaced rooms stores the output of batch(...) in result and returns it. CreateUnplacedRoom does the same with a new RevitHandle wrapping the room, and GetActivePhase does it with the phase it looks up through the active view's VIEW_PHASE parameter. In SetProjectParameterValue, the parameter argument is already a Guid, so the (Guid) cast in front of it does nothing.

My fix is to inline each of these locals and drop the cast. I am not adding helpers or changing control flow. The order of evaluation stays the same, except that GetRoomParameterType(key) now runs after key.Name and the new RevitHandle are evaluated. GetRoomParameterType is still called only inside the shouldBeVisible branch, and batch is still called after documentCreate is fetched. The null-conditional chain in GetActivePhase is untouched, so a missing document or view still gives null rather than throwing. The Guid overload of get_Parameter is still the one chosen, because the argument type does not change.

A matching cleanup belongs in the messaging helper's SendMessage overload, which builds a PostMessage only to forward it. Since nothing about behaviour changes, no new test is needed. Existing coverage of room creation, parameter listing and project parameter updates should pass unchanged. If I add anything, it should pin down that GetActivePhase returns null when there is no active document.